The sound player misbehaves at the end of a sound. It never reports itself stopped after the last sample, and with looping on, a finished sound does not start over from the beginning. Separately, reading back a volume can return one less than the value set, because the result is truncated. Playback should end cleanly, looping should really loop, and every volume from 0 to 100 should read back exactly as set.

The channel is a WaveChannel32 built on the wave stream with its default settings, which pad the output with silence. The output device therefore keeps reading after the data runs out and never stops by itself. Position stops at Length, though the end check uses >= and a comment claims it can run past Length. I turn PadWithZeroes off, so the device stops at the real end and the stop event fires. The >= test stays, since a position can still be set past the end, and its comment needs rewording to match. LoopPlayCallback currently calls PlayAsBGM. Probably that resumes from the current position, which is already at the end, so nothing audible repeats. Calling PlayAsSE instead restarts the sound from its beginning. The callback still also fires after an explicit Stop, so a stopped sound restarts while looping is on.

GetVolume truncates Volume times DEFAULT_VOLUME with an int cast. Float error turns some values into something like 28.999, which reads back as 28. Rounding fixes this.

Tests should check several things. After ConfirmEndMusic, the player reaches the stopping state and sits at the final position. A looping sound, checked well past several lengths of the tone, is playing and not at its end. After looping is turned off, it stops at or before the final time. Every volume from 0 to 100 reads back unchanged.